The card list panel still checks for a card rule value that no longer matches the card rule definitions, which now name the two modes Role and Pokedex. Opening the panel in role mode should again show the role title, the max-count indicator and the role card data for each tab.

Today `OnTapChange` casts the tab index to `UICardTapRule`. When `Type` is `CardRule.CardInfo`, it fills `cardGrid` from `UICardDataMgr.GetLineDatas(rule)`. The open path calls `CardTapGroup.Change(0)`, and for the same type it sets `Title` to "UI_Card_Panel" and activates `MaxNum`. The `CardRule` enum is now declared with `Role = 0` and `Pokedex = 1`. Both checks name a member the enum no longer declares, so this file probably no longer compiles. I am pointing both checks at `CardRule.Role`.

I considered adding a `CardInfo` alias to the enum instead. I rejected it because it keeps two names for one mode. Other code probably still uses `CardInfo`, so I need to search the project for it. The tab reset runs before the type check, so `Type` must already be set when `CardTapGroup.Change(0)` loads data; I leave that order as it is. A test should open the panel in `Role` mode and check the title text, that `MaxNum` is active and that the grid is filled. It should also confirm that `Pokedex` mode does not take the role branch.